Every call to the settings `Check` method has to pass a settings-changed callback, even when the caller only wants its settings group synchronised with the registered one and has no use for a notification. Callers should be able to check a group without supplying a callback.

Right now `Check(SettingsGroup sg, OnSettingsChanged osc)` takes the `OnSettingsChanged` delegate as a required parameter. If the group is not yet initialized and the registry holds an entry under `sg.name`, it applies that registered group to `sg`. Any caller that doesn't care about change notifications still has to write a dummy delegate or pass null explicitly, which is noise at every call site. The simplest fix is to give `osc` a default of null. That way existing callers keep compiling unchanged, and I avoid adding a second overload of the same name.

The catch is that the method body now has to tolerate a null `osc`. Wherever it invokes the delegate, that call needs a null check, or it will throw when callers rely on the default. I still need to look at the rest of the method to confirm this. Callers in other files can then drop their placeholder callbacks. A test should call `Check` with only a group, on both a fresh group and an initialized one. It should confirm no exception is thrown and that the return value matches what the explicit-callback call returns.